Selecting a label format for a Jas shipment should map clearly to the kind of PDF that comes back. The enum member names used in `PobierzEtykiete` (A4Tempo0, Tempo4, Zebra4) do not match the download methods they trigger. The dispatch should use names that describe the output, so callers and maintainers can tell which label they are asking for.

`PobierzEtykiete` picks a download method from the `FormatEtykietyJasEnum` value. `A4Tempo0` calls `GetPdfLp`, `Tempo4` calls `GetPdfLabel` and `Zebra4` calls `GetPdfLabelZebra`. Any other value throws `NotImplementedException`. The names describe a paper or printer setup, while the methods describe the PDF they fetch, and that mismatch is confusing. I want the comparisons to use `Pdf`, `PdfLabel` and `PdfLabelZebra`, which line up one-to-one with the three methods. The enum lives in another file, so its members need adding or renaming there. I still need to check its other usages, and any persisted or serialized values, before dropping the old names.

I am keeping the three separate `if` checks and the fallback throw as they are, so unsupported values still fail loudly with the same message. A small test should assert that each of the three formats reaches its matching `GetPdf*` method, and that any other value still throws `NotImplementedException`.